The RodzajPolaUstawien enum carries about fifteen alias names, such as Int, Tekst, Bool and Pole, that all equal ZwyklePole. Callers pick among them at random, which hides that every plain settings row is the same kind. The aliases should go, and all callers should say ZwyklePole.

The accessors in this settings class pass RodzajPolaUstawien.Int to Odczytaj and Zapisz for numbers and RodzajPolaUstawien.Tekst for strings. That reads as if the stored row type depended on the value type. In the enum, though, Int, Tekst, Bool, Liczba, String and the rest are all declared as ZwyklePole. So the distinction means nothing, and readers are misled into thinking it matters. Nothing stored changes, because the numeric value passed is identical, so existing rows stay compatible.

I am dropping the alias members from the enum rather than marking them obsolete. Keeping them invites new callers to choose again. Removing them makes the compiler find every use. In this file that means Liczba and Tekst, both the getter and the setter. Other settings classes need the same switch, including Logiczny, the enum-backed properties, and the places that build a PoleUstawienia with Rodzaj set. Any remaining uses in further files will show up as build errors. A test should confirm that values round-trip through Liczba and Tekst and that rows are written with Rodzaj equal to ZwyklePole.